The file handling of the image map editor has little test coverage: only opening a map directly is checked. Nothing confirms that a map passed on the command line opens when the program starts, that Save As writes the map format and retitles the window, that a later Save rewrites that same file after an edit, or that the file-name helpers split paths correctly when a folder name contains a dot. I want tests covering these so regressions in opening and saving maps are caught before users lose work or see the wrong file.

The existing tests in FileTests start the main form, call main.OpenImageFile with a map from MapFile, and check what loads, such as the three entries in lstMapProperties. That covers opening from inside the form. It leaves out the path from the command line, the two save menu items, and the small path helpers GetFileExtension, StripFileNamePath and ReturnPathFromFile, which the save and open code probably rely on.

Command-line opening happens at program start, so calling a method on a form would skip the code I want to test. I launch the built Imagination.exe under mono with the map path as an argument. I point HOME at a NewFolder so no settings left by earlier runs affect it. I drive the windows with xdotool: wait for the startup window, continue past it, then wait for a window whose title holds the name of the map's folder. Each xdotool call runs under timeout 30 so a missing window fails the test rather than hanging it. The process is killed in a Finally block so it never outlives the test.

For saving, I open the map, use mnuSaveContentsFileAs with Choose supplying copy.map in a fresh folder, and compare the file with MapText for the same picture. The file is written with WriteLine, so the expected text gets one extra vbCrLf at the end. After Save As, the title should read "Imagination Image Map Editor - [" plus the path, and boolDirty should be False. I then delete with cmdDelete and press mnuSave. The same file should come back without the text from "elli" up to "rect", probably the selected ellipse entry. That proves Save reuses the Save As path and writes the current state.

The helper test uses a folder named site.v2. GetFileExtension should return "MAP" for home.MAP and Nothing for a name without an extension, rather than "v2\home". StripFileNamePath should return the part after the last backslash. ReturnPathFromFile should return the folder with its trailing backslash. If any helper splits at the first dot or backslash instead of the last, these checks fail. Whether the helpers need fixing depends on what these assertions show, so I still need to look at them.